The entity models decide equality by comparing hash codes. Two different records whose hashes happen to collide count as equal, and some versions also cast the argument and throw on other implementations. Equality should be true only when every field that feeds the hash matches.

In this model, Equals(IParametroCobrancaObraTipoParc) returns false for null and otherwise reports whether GetHashCode() equals other.GetHashCode(). The doc comment promises that a different registering user makes two rows unequal. That holds only as long as the hashes never collide, and a collision makes two distinct rows equal. The fix is to compare the six fields that the hash combines: TipoParc_pot, Empresa_pot, Obra_pot, NumPcb_pot, UsrCad_pot and DataCad_pot. That keeps Equals consistent with GetHashCode, because equal objects still hash equally. It also means the result no longer depends on how the other object computes its hash.

The same pattern runs through the sibling models, some with an IDataBase cast, and each needs the same treatment using its own hashed fields. Their doc comments should be reworded to stop promising hash semantics. A test should build two instances that differ only in UsrCad_pot and assert they are unequal. It should also assert that identical fields are equal, and that null returns false.